Using a squad power while it is on cooldown logs a warning but still goes on as if it had fired. Separately, the auto-lock routines crash with a null reference when the player cannot fire. A cooldown should block the power, and an auto-lock should just skip targets it cannot lock.

In the squad power handler, when `GunThrower.instance.squadPowers[index].cooldownTimer` is above zero I log "power is on cooldown!", but nothing stops execution after that branch. Code that follows the if/else probably still runs and treats the power as used. The simplest fix is to return right after the log, which leaves the else path as it is.

In the two loops that lock every enemy or every `Bullet` owner, I call `LockTarget(Vector3.up, Time.time, …)` and set `lockon.free = true` without checking the result. A comment even admits that `LockTarget` returns null when the player cannot fire. I'll null-check before setting `free` and let the loop continue. I won't make `LockTarget` throw or change what it returns, because other callers may rely on it returning null. The sort afterwards only sees the lockons that actually exist. A test should trigger both auto-locks while the player cannot fire and expect no exception. It should also try a power on cooldown and check that it has no effect.